The lambda event handlers in the main window name their unused parameters with unclear, inconsistent names such as e, x and cv. A reader can mistake them for values that matter. The unused arguments should read as plainly ignored, with no change in behaviour.

Three lambdas in this window ignore both of their arguments. The Loaded handler calls RefreshServers. The player's Closed handler and the browser's Closed handler each call Show and Activate to bring the main window back. Their parameters are named (e, x) and (cv, x). The name "e" usually means event args, but here it sits in the sender position. "cv" has no clear meaning. The names suggest the arguments matter when they don't. Other files in this pass get similar tidy-ups: named constants replace literals, an unclear loop variable gets a clear name, and a redundant cast goes away.

I'll use the underscore convention, (_, __), because two bare underscores in one lambda would clash in older C# language versions. Using __ for the second one avoids that. The handler bodies stay as they are, so the show/hide flow and the empty-state timing on Loaded don't change. No test should notice anything. At most I'll check by hand that the window still reappears when a player or browser closes.